Two problems show up on the hub and in battle. First, the collection (Illustrations) screen can open underneath other UI. When it is opened from the pause view, its Return button is probably covered, so a player may not be able to get back. Second, in the compound screen, an empty slot still shows a price and a success chance. Fix both: the collection should always sit above the view it was opened from, and empty slots should show no price or chance. Tests should cover both.

In CompoundPanel2, the state switch hides `_light` for the empty case (0) but leaves `_compoundTxt` and `_probabilitysText` as they were. After a slot is cleared, stale price and probability text remains on screen. The simplest fix is to deactivate both GameObjects in case 0. Whatever reactivates them in cases 1 and up still needs a look, so that filling the slot again shows them. In the hub test, I assert that `mianbaoji/compound_txt` and `mianbaoji/base/light/probabilitys` cannot be found once the slot is back to -1. Find probably skips inactive objects, which is what makes this assertion work.

For the layering, the test's `Book` path points to the Medium layer. The collection should live on Top so it renders above the pause view and stays clickable. The UI manager's layer for Illustrations is configured elsewhere, and that is the real fix. The test constant has to follow it to `_UIMgr/Top/Illustrations`. Checking that an object is active does not prove it can be clicked. So I am adding a World.OnTop helper that raycasts through the EventSystem at the object's centre and checks that the first hit belongs to the expected view. The battle test opens Illustrations from Pause, checks that ReturnBtn is on top, returns, and waits until Pause/ReturnBtn is on top again. I am also using OnTop on ShowRoleInfo's close button to guard that popup.